The support screen has its support-site address written out in three places: once for the page fetch and twice as the prefix for image downloads. Pointing the screen at a different support host means editing all three. The address should be set in one place, ideally adjustable per scene in the inspector.

Right now the method that fetches the support page declares a local `url` holding the support site address and hands it to `HtmlWeb`. The two `NetworkManager.instance.GetFile` calls, one for background images of parsed entries (`imageurl`) and one for `NetSupportPref` pictures (`val`), each concatenate their own copy of the same literal with a trailing slash. Nothing ties them together, so they can drift apart, and none of them can be changed without a code edit.

I'll lift the address into a public string field on `Support`, keeping the current value as its default, and drop the local. Both image loads then build their address as `url + "/" + path`. The field holds no trailing slash, so the result matches today's concatenation exactly. A configured value that does end in a slash would produce a double slash, so that convention needs to be clear. A test should check that image addresses stay byte-identical with the default value, and that changing the field redirects both the page fetch and the two image loads.